When a command is selected in the shortcut keys editor, the text box should show that command's stored shortcut text as it is, for example "Ctrl+N". The test should also change a shortcut through the dialog's own controls, not by writing into its data, and check that the menu picks up the new shortcut.

When the selection changes and SelectedIndex is at least 0, the handler builds a KeysConverter and passes NewShortcutKeys[SelectedIndex] through ConvertToString. The comment says the list holds text, not Keys values, so this is a conversion of something that is already a string. At best it does nothing useful, and it probably risks showing text that differs from what is stored. The fix is to assign the stored string to ShortcutKeyTextBox.Text directly and drop the converter. I will not parse the text into Keys and format it back, because that would only add a round trip that could change the text.

The existing test sets dialog.NewShortcutKeys[7] by hand, so it never touches the display path. I will instead set the list box's SelectedIndex to 7 and capture the text box contents. Then I will send a Ctrl+J KeyDown to ShortcutKeyTextBox_KeyDown and click OK. The test should check two things: the captured text is "Ctrl+N", and NextLineToolStripMenuItem ends up with Control|J. The settings reset and form close stay at the end of the test.